Rows in the card selector list get the wrong depth. Their z comes from the row prefab's scale instead of its position, which can make them draw or layer incorrectly. Also, deselecting the previously selected card exits the whole method early instead of letting the rest of it finish.

When CardSelectorList instantiates a row, it places it at the prefab's localPosition.x and a computed y, but it takes the z component from rowPrefab.localScale.z. That looks like a typo. Whenever the prefab's scale z differs from its position z, rows land at the wrong depth. InboxList and AllySelectorList have the same line with the same mistake, so I am correcting all three to use rowPrefab.localPosition.z. The y formula stays untouched.

The second problem is in the selection loop. When the row whose GetUserCard() matches formerlySelectedCard is found, the code calls SetSelected(false) and then returns. That exits the whole method, so any code after the loop is skipped. Probably that later code marks the newly selected card. Changing return to break keeps the early stop once the match is found, since only one row should match, and lets the rest of the method run. I still need to check whether other callers rely on the early return.

A test should check a spawned row's z against the prefab's position z, and check that switching selection still selects the new card.